Progress does not survive a restart. A player who wins a level, earns its stars or completes or skips a star goal keeps none of it after quitting and starting again. The level shows as not won, the world map's star count goes back down, and the camp's goals come back incomplete. The objects the player bought or built in the camp and in levels, and the camp's dragon power, are lost the same way. Everything the player has won and built should come back exactly as it was when the game boots again. Losing it breaks the game's whole sense of progression.

Right now `SaveData_PlayerData` holds balances, flags, spins, daily quests and whatever `game.player.SaveTo` writes. Level progress lives only in memory, in `LevelData.Won` and `LevelData.StarsEarned` inside `LevelDataManager.LevelData`, and goal progress lives in the static `GoalManager.GoalProgress`. The `LevelData` comment already says Won and StarsEarned are saved with the player data, but nothing does that. So a fresh process starts with every level unwon and no goal progress.

Level progress belongs in the player data because it is global; the per-level `SaveData_Level` files cover a level's board, not whether it was won. I'll add a list of won level IDs, a map of level ID to stars (only entries above zero, to keep the save small) and a copy of the goal progress dictionary. Those get filled in `GetSaveDataObject`. On load I'll walk every known level and set Won and StarsEarned from the save, defaulting to not won and zero stars. Resetting every level, not just the saved ones, keeps stale in-memory state from surviving a reload. I'll copy the goal dictionary rather than alias it, so later edits to the live state can't change the save object. After the level loop, `LevelDataManager.ReTallyNumStarsEarned` has to run so the total star count matches the loaded values. An older save may lack these fields; the field initializers give empty collections, though that probably depends on how the serializer handles missing keys.

The boards need their own work elsewhere. `SaveData_Level` must store its drawn objects. `OwnedMonsterManager` has to record the camp's living dragons. Camp dragon power should come from owned dragons instead of a static cached only while the camp is loaded. A test should boot, win a level while skipping goals, restart with the statics cleared, and check the won count, the "3" star label and that the skipped camp goal is still complete.